In the resupply HUD widget's row drawing, the local holding each row's left edge is named `right2`. That name suggests a right edge, which makes the layout math misleading to read and easy to break. It should be renamed to say what it holds, with drawing behaviour left exactly as it is.

In the row-drawing code of `HudResupply`, `right2` is computed as `inner - width + slide`. Going by the comment, rows are right-aligned, so `inner` is probably the right edge, and subtracting the row width gives the row's left edge. `slide` then pushes that edge further right while the row eases in. The value is used two ways. With the Classic panel style, it centres the plate at `right2 + width / 2f`. It also serves as the starting x for the pack icon, at `right2 + 3f * unit`. Both uses treat it as a left edge, yet the name says "right" and adds an unclear "2". Anyone reading the plate-centre maths has to work out the meaning again.

I am renaming it to `rowLeft` and changing nothing else. The expressions, the Classic condition and the order of calls all stay the same. I am not reworking the layout or adding a helper, because the goal is only readability. It is a local variable, so no other code needs to change. No new test is needed beyond checking that the build passes and the rendering is unchanged.